The rock-paper-scissors logic in the enemy script, and the level-cap checks in the play, collect, title and result screens, use bare numbers. 0, 1 and 2 stand for both the hands and the win/draw/lose modes, 3 and 4 mark omikuji and character enemies, and 10 is the maximum level. One level-bar check even compares against the enemy spawn count, not the level cap. The code is hard to read and easy to break. The numbers should become named values in one shared place, with no change in how the game plays.

The enemy script decides whether a player's attack counts. It switches on the hand the player used, 0 for gu, 1 for choki and 2 for pa. It compares the enemy's type against the current mode from getWinType(), where 0 means "win", 1 "draw" and 2 "lose". Any type of 3 or more, meaning omikuji or character enemies, always counts. The hit handler then reuses the same 0/1/2 to choose the fly-off or cut animation and the sound. It uses 3 and 4 to tell omikuji from character enemies, and `type < 3` to keep those two from flying off. I can only check the meaning of each number by reading the PlayGUI mode switch and the old conditions side by side, because the two 0–2 ranges mean different things.

The cause is simple: nothing names these values. The level cap is in the same state. PlayGUI, CollectGUI, TitleGUI and ResultGUI each hardcode 10. One PlayGUI bar check compares the level with MAX_COUNT, which the spawn code uses as the number of enemies. The comment there says the index lands on one of ten spawned enemies, so today it probably works only because the two numbers happen to be equal.

I plan to put the names on CommonManager, because every one of these files already goes through it. The names are GU, TYOKI and PA for the hands, WIN, DRAW and LOSE for the modes, OMIKUJI and CHARA for the special enemy types, and MAX_LEVEL for the cap. I could have given EnemyScript its own private names or used a C# enum. But the switch statements need the values as case labels, and an enum would mean casting everywhere getWinType() and type are ints. So these have to be `const int` and not `static readonly`. The values must match the old literals exactly: WIN 0, DRAW 1, LOSE 2, GU 0, TYOKI 1, PA 2, OMIKUJI 3, CHARA 4, MAX_LEVEL 10. I also need to check that the spelling TYOKI matches SoundManager's TYPE_SE_TYOKI, so the names read the same way everywhere.

The edge cases are about ordering and comparisons, not just substitution. The checks `type >= OMIKUJI` and `type < OMIKUJI` rely on CHARA being greater than OMIKUJI, and on both being above the three hands, so that order has to stay. Each comparison keeps its operator. CollectGUI stays `==`, and the others keep `<` or `>=`. In CollectGUI the level may be a float, so `== MAX_LEVEL` behaves exactly as `== 10` did. The MAX_COUNT level check in PlayGUI moves to MAX_LEVEL. If MAX_COUNT is 10 as the spawn comment suggests, nothing visible changes, but I still need to confirm its value.

Other places still need the new names. PlayGUI's mode switch and its setWinType call at reset use the mode names. Its omikuji and character spawn choice uses the type names. The experience checks that skip gains or fill the bar at the cap use MAX_LEVEL, and so do the title and result screens when a character levels up. The MAX_COUNT uses that really mean enemy count stay as they are. PlayGUI has another switch on val lower down that probably needs the same treatment, and I have to check it.

A test should pin each constant to its old numeric value. It should run the attack check over every hand, mode and type and get the same results as before: the right hand counts in each mode, and omikuji and character enemies always count. It should confirm that only hand enemies fly off or get cut. Finally, it should check that experience stops and the bar fills at exactly level 10.